An FBD operator box whose name is written in lower case, such as "min", is not recognised as an operator the way "MIN" is. Box operator names should be accepted in any case. The generated call should come out in capitals, for example "c := MIN(a,b);", with no error in the model body, and the application should compile.

The code that parses a box's operator text hands the string straight to CreateScanner and reads at most three tokens. It accepts only a single operator token other than NOT, or NOT followed directly by a CallEnd token. The scanner seems to take a bare word as an operator only when it is in capitals, so "min" probably falls through to Operator.Empty. I will upper-case the string with ToUpperInvariant before scanning, using the null-conditional form so a null input still gives Operator.Empty as before. That is simpler than teaching the scanner to ignore case, and it leaves the scanner's behaviour elsewhere alone. It may also upper-case other tokens, but only operator-only patterns are accepted here, so that should not matter.

The existing test loops over MIN, MAX, SEL, LIMIT and SHL boxes. I will add a lower-case "min" entry. The expected call then has to use box[0].ToUpperInvariant(), so the test pins that the emitted call is upper case, has no error, and compiles.